The food test in the Snowtopia test suite starts by directly draining the visitor's Food need by 60, then waits for any finished meal. This skips the real hunger decay and can pass on a meal that doesn't follow the drop. The test should show that a visitor gets hungry through normal play and that a meal eaten afterwards restores food.

Right now the test spawns a visitor, calls NeedController.ModifyNeed(EVisitorNeed.Food, -60), records the food value, and waits up to 150 ticks for any closed VisitorHistoryEntryService. Then it asserts food rose by more than 20. The injected drop never exercises the decay brackets in the data, where no food is lost for 3 game hours without eating and then 5 is lost per hour. Any meal counts as the trigger, even one that was already closed before the snapshot.

Instead, I'll run up to 400 ticks until Food falls below VisitorsData.NeedsDefautlStartValue. The name is misspelled, but that is how it is used. At that point I'll assert that Game.GameTimeHours.Time is at least 3, which pins the grace period. Then I'll record food and count the closed service entries, and wait for that count to grow before checking the +20 gain. Counting the entries instead of using Any means only a meal that comes after the hunger snapshot can satisfy the wait.